In the address suggestion view, the local variables used to reorder the entered and suggested addresses have names that say the opposite of what they hold, and so does their comment. Rename them to match their contents so the reorder is readable and not easily broken by later edits.

Right now the code takes the first item of _addresses, which is the first suggestion, and calls it firstENTERED. It takes the last item, which is the entered address added just above with its SelectButtonText set to UseAddressEntered, and calls it lastSUGGESTED. It then clears the list and adds lastSUGGESTED followed by firstENTERED. The result is right: the entered address ends up at index 0 and the suggestion at index 1. The names and the opening comment say the reverse, though. Anyone who "fixes" the order to match the names would reverse it.

I am only renaming, to firstSuggested and lastEntered, and changing the comment to match. The add order stays as it is, with lastEntered first and then firstSuggested, so behaviour does not change. I am not reworking the reorder into an insert, because this is only about clarity. One thing I am leaving alone is the null check on _addresses after Clear. It runs after the list has already been used, so it probably still needs a look. A test should confirm that index 0 carries the UseAddressEntered button text.